Several scripts use misspelled private names, such as HudPanell for the HUD panel and soungValue for the stored sound volume. These typos make the code harder to read and search. The names should be spelled correctly and consistently across scripts, with no change in behaviour.

In ModeSelector, the private field HudPanell holds the HUD panel fetched from LevelHandler's HudPanel. The local soungValue reads the "SoundValue" preference with a default of 1f and sets AudioListener.volume. Both names are typos. HudPanell also sits next to the correctly spelled LevelHandler.HudPanel, which makes searches confusing. I rename the field to HudPanel and the local to soundValue. Both are private or local, so nothing outside the class can refer to them.

The same HudPanell field appears in ScriptEnabler, ModeSelector_Scene3 and ScoreScript. ScoreScript calls SetActive on it in YouWin and YouFailed, so I rename every use there too. Related typos get the same fix: allEnemis, patrolingPoinsts in the AI scripts, and vague locals like something. Renames are caught at compile time, so a clean build is the main check. A quick play-through should confirm the HUD still hides on win or fail and the volume still loads.